The progress view in the Parts views subscribes to the progress tracker's property changes every time it loads, and it never unsubscribes. After the view is unloaded and reloaded, handlers pile up, so the step painting runs several times. Stale views also stay attached. Each load should produce exactly one live subscription.

Today the constructor hooks only Loaded. OnLoaded checks the DataContext's ViewModel_Work and, when it exists, takes ScriptOutput.Progress into progressTracker_vm and attaches ViewModel_PropertyChanged with +=. Nothing ever detaches that handler. In WPF a control can be loaded and unloaded many times, for example when a tab switches or the control is re-templated, so each reload adds one more handler. The tracker probably also outlives the view, so it keeps the control alive through that delegate.

I'll handle Unloaded and detach from the tracker there, guarding against the case where no tracker was ever captured. In OnLoaded I'll also do -= right before +=. That makes the subscription idempotent even if Loaded fires twice without an Unloaded in between, and removing a handler that isn't attached is harmless. A weak event pattern would also work, but it is heavier than this view needs. One gap remains: if the DataContext changes to a different tracker while the view is loaded, the old tracker is not unhooked. A test should load, unload and reload the view, raise PropertyChanged once, and assert that the handler runs once. It should also check that no handler runs after unload.